When the test helper that builds a gallery player gets no configuration, the connector and the funscript player are each handed a separately built default configuration. Both should share one configuration object so the tests run against a single, consistent setup.

Right now Player evaluates configuration ?? Configuration(_port) twice: once when calling Connect and again when constructing the FunscriptPlayer. If a caller passes a configuration, both get the same instance. If it is null, Configuration(_port) is called twice, probably producing two distinct objects. The connector and the player then hold different configurations. Any state on one, or any later change to it, does not reach the other. That can make test behaviour depend on which copy a component reads, and it doubles whatever work or side effects Configuration(_port) has.

The fix is to resolve the default once with ??= at the top of the method and pass that same variable to both Connect and FunscriptPlayer. I prefer this to keeping the inline coalescing in two places, because that pattern is exactly what lets the two copies drift apart. The rest of the helper, including the waits and the script loading, stays as it is. It is probably worth checking whether other helpers in the test class repeat the same double evaluation.